In the car selection screen, the checks that decide whether a purchased car unlocks the next button compare the purchase flags against a local "true" variable rebuilt on every frame. This is needlessly convoluted. The checks should read the flags directly, with unchanged behaviour.

Right now `Update` declares `bool tem = true` on every frame. Its only use is in the comparisons `purchasecar50.buttonon1 == tem` and `purchasecar.buttonon == tem`. Comparing a bool to a variable that always holds true is the same as testing the bool itself. The extra local adds nothing and makes a reader wonder whether `tem` could ever change. I am testing `purchasecar50.buttonon1` and `purchasecar.buttonon` directly and dropping `tem`.

The alternative would be to keep a named constant. But a constant equal to true still reads worse than the plain condition, so I am not doing that. If either flag is a plain bool, the behaviour stays identical: when it is true, the dollar prompt hides and `nextbutton` shows, and otherwise the earlier `SetActive` calls stand. I should confirm that both flags really are bools and not a type with its own equality rules. A test should check that for the cars needing a purchase, the next button appears only after the matching flag is set, and that car 1 still always shows it.